The shared fallback for cloud write statuses reports 403 and 409 as Rejected, so only the clients that special-case those codes themselves turn them into NotEntitled and Stale. Any path that leans on the fallback alone gets the wrong bucket, and every client repeats the same mapping. The fallback itself should treat 403 as NotEntitled and 409 as Stale, so that all callers classify these statuses the same way. The session client's outcomes for 403 and 409 should stay as they are today.

Right now `ClassifyAsync` in the session client maps 404, 409, 400, 402 and 403 itself and sends everything else to `CloudWriteStatus.ForUnmapped`. That fallback returns Failed for 401, 408 and 429, Rejected for every other 4xx, and Failed for anything outside 4xx. So a 403 or 409 that reaches it becomes Rejected. The session and profile clients avoid that only because each lists 403 (and 409) in its own switch. The knowledge sits in the wrong place, and any caller that trusts the fallback probably misclassifies these codes.

I will add arms for Forbidden → NotEntitled and Conflict → Stale to `ForUnmapped`. They have to sit before the 400–499 range arm, or the range arm catches them first. Then I can drop Conflict and Forbidden from the session client's switch, because the fallback now gives the same results. The profile client keeps its explicit Conflict arm but loses Forbidden. Its comment that 403 means a plan without the entitlement goes away. Keeping duplicate arms in the clients would also work, but then the fallback and the clients can drift apart again. The doc comments on `ClassifyAsync`, on the inline switch comment and on `ForUnmapped` all list which codes are mapped explicitly, so they need updating to match.

Tests should check that `ForUnmapped` returns NotEntitled for 403 and Stale for 409. Other 4xx codes such as 422 should still return Rejected, 401/408/429 should return Failed, and 5xx should return Failed. For the session client, 403 should still come out as NotEntitled and 409 as Stale, while 402 stays NotEntitled and 404 stays NotFound.